The field-text helpers GetKeyword and GetOutlineNodeText use opaque local names like num and num2, so anyone reading or maintaining them must work out by hand what each counter means. The locals should have descriptive names, and behaviour must stay exactly as it is.

In GetKeyword, num holds the index of the first space in the trimmed text. The method returns the part before that space, or the whole text when no space is found. In GetOutlineNodeText, num counts the double quotes seen so far. num2 walks the string and stops at the first colon found while the quote count is even, meaning the colon sits outside any quoted span. The substring then runs up to that position. Neither name says any of this. I am renaming them to spaceIndex, quoteCount and end, so the parity check reads as "outside quotes" and the Substring length reads as the stop position.

This is a pure rename. Every comparison, the parity test and the bounds stay as they are. The existing comment about a zero index after Trim still applies unchanged. These are locals, so no callers need to change. A test should pin down current behaviour: the text up to the first space, or the whole text when there is none, and a colon inside quotes being skipped while the first colon outside quotes ends the node text.